The terminal tests always create their two stores with the fixed codes 941 and 942. If the test database already holds a store with either code, the setup insert or the lookups by code can collide with that store. Then inventories, receipts, returns and transfers get attached to the wrong store, or the tests fail for reasons unrelated to the code under test. The tests should still use three-digit store codes, which is what the terminal accepts, but they should not assume that particular codes are free. This keeps the suite reliable on shared or reused databases.

Today `Demarrer` inserts two rows into `magasin`. Their keys come from `K(1)` and `K(2)`, and their `code_magasin` values are the literals 941 and 942. The tests then feed those same literals to the terminal as input strings: "941" in the INV1 and INV2 sequences, "942" and "941" in the LIV1/RF1 table, and "d941c942" in the TRA2 transfer. Each test checks that the resulting document points at `K(1)` or `K(2)`. That only holds if code 941 resolves to the row we inserted. If the base already has a store with 941 or 942, the insert may be rejected, or the terminal may resolve the code to another store's number, depending on how `code_magasin` is constrained. Either way the assertions break, and the cause is the environment, not the terminal logic.

The primary keys are already pushed into a high range to avoid clashes. The codes can't get the same treatment, because the terminal reads a store as three digits, so I can't just make them large. Instead I'll pick the codes at start-up. One query walks `generate_series(941, 999)`, keeps the values with no matching `code_magasin`, orders them, takes two with LIMIT 2, and returns them joined with `string_agg`. Splitting that gives two strings, which I keep in static fields `C1` and `C2` next to `_Fait`. Starting at 941 means a clean base behaves exactly as before. Asking the database which codes are free is better than hardcoding another pair, or deleting whatever sits at 941/942, because deleting could destroy real data on a shared base.

Edge cases. If fewer than two codes between 941 and 999 are free, `Split` yields fewer than two entries and indexing `codes[1]` will throw. If none are free, `string_agg` returns null, `Convert.ToString` gives an empty string, and `codes[1]` throws as well. A start-up failure in the fixture is acceptable; quietly reusing an occupied code is not. The assignment happens under `_Sync`, before `_Fait` is set, so later calls return early with the fields already filled. The values are digits only, so putting them straight into the INSERT text and the terminal inputs is fine. The setup statement must take `C1`/`C2` in place of the literals.

Every other use of the codes has to switch too. That means the INV2 and INV1 input arrays, the LIV1 entry (which used 942, so it becomes `C2`) and the RF1 entry (941, so `C1`), and the transfer token, which I'll build by interpolation as d followed by `C1`, then c, then `C2`. The expected keys `K(1)`/`K(2)` stay as they are, since the code-to-key mapping is unchanged. The doc comment on `Demarrer` should name `C1` and `C2` instead of the numbers. Other tests in the class that hardcode 941 or 942 probably need the same change; I'll search the file.

Verification: the existing assertions already pin the behaviour down. Each document must land on `K(1)` or `K(2)` when the code is given through the terminal. Running the suite against a base that already has a store with code 941 should now pass, with `C1` moving on to the next free code.